The ice cream maker test does not cover what happens when a new ice cream starts while the static scoop flag is still set from an earlier one. A stale flag may break or skip the first scoop. The test should reproduce that state and check that each scoop drag shows the right number of active ice cream objects.

Right now the test drags three scoops in one chain and then only checks that three "icecreams" objects can be found. Every run of this test starts with IcecreamScreen8Manager.isScooped at whatever earlier state it had. That state is static, so it can carry over from an earlier ice cream left mid-scoop, and the test never exercises that case. A stale true value could make the first drag act as if a scoop were already in progress. It might then add nothing, or add it twice, and the final count of three could still hide the fault, for example if a later drag makes up for it.

So I set isScooped to true just before the scoop screen, the way an earlier session would leave it. Then I split the chain so I can assert after the first drag. Exactly two children of ScreenManager.instance.currentScreenObject should be named "icecream" and be active at that point. The other two drags and the final assertion of three stay as they are. If this fails, the screen's setup probably needs to reset the flag, which means that code needs a look too.